The device driver code for the ZD series is full of bare numbers: the model codes returned when communication starts, the bit shift that packs a fingerprint's enroll type into the backup number, the data-type values for fingerprint, password and card, the shift that places the privilege in a command word, and the default name length. The same shift value appears in several methods. Readers cannot tell what these numbers mean, and a change to one copy could silently miss another. The protocol values should be defined once under meaningful names, with the device behaviour staying exactly the same.

Right now the connect path compares the code from DeviceComm.StartComm() against 10512 and 10514 to set ZD2910 and ZD2912, and against 17967458 for ZDS300. Several user and enroll methods build a backup number or enrollData by OR-ing the DIN with the enroll type shifted left by 28. One method starts dataType at 1 and switches it to 2 or 3 for password and card, with comments naming DATA_TYPE_PWD and DATA_TYPE_CARD even though those names are not used. Another shifts the privilege left by 4 to build the command word. The name-packing code picks 24 for ZD2910 and 8 for everything else.

None of this is broken in behaviour. The trouble is that the meaning lives only in the reader's head or in stray comments, and the 28-bit fingerprint shift appears in at least five places. Some named constants already exist, since the enroll-writing path already assigns cmd from DATA_TYPE_FP, so the raw 1/2/3 in the privilege-reading method is simply inconsistent with its neighbours.

My plan is a name-for-number swap with no logic changes. The model checks cast SB300DeviceModel.ZD2910 and SB300DeviceModel.ZD2912 to int, so the comparison stays an int comparison against the StartComm result. Every shift of the enroll type by 28 becomes FpTypeLShift, the privilege shift by 4 becomes PrivilegeLShit, the data types become DATA_TYPE_FP, DATA_TYPE_PWD and DATA_TYPE_CARD, and the fallback name length becomes NameLenghtNormal. The misspellings in PrivilegeLShit and NameLenghtNormal are awkward, but I should follow however those constants are spelled where they are declared rather than renaming them here. I could have pushed further and replaced the ZDS300 code and the 24-byte ZD2910 name length too, but I'll keep this change to the values I am confident have a named counterpart and leave those for later.

The real risk is a value mismatch. Each constant must equal the number it replaces: the enum members 10512 and 10514, the fingerprint shift 28, the privilege shift 4, the data types 1, 2 and 3, and the normal name length 8. The types matter as well. In the enrollData paths the shift is sometimes applied to an Int32 and sometimes to a ulong, and one site casts to uint after shifting an Int32. If FpTypeLShift is an int constant, the shift semantics are unchanged. If it were some other integral type, C# shift rules could reject it or change the result, so I need to check its declared type. The same goes for the data-type constants assigned to a ulong dataType, which must convert implicitly.

Because the declarations of SB300DeviceModel and the new constants still need a look, I should confirm each one exists, is reachable from this class, and carries the expected value. If the enum member values ever drift from the device firmware codes, connection detection would quietly set the ZD2910 and ZD2912 flags false, so that is worth guarding.

For tests, the useful checks are that feeding 10512 and 10514 as StartComm results still sets ZD2910 and ZD2912, that the backup number for a fingerprint enroll of known type and DIN matches the old packing with the type in the top bits, and that the privilege command word and the data type chosen for password and card enrolls are unchanged. A simple assertion on each constant's value would also pin the protocol numbers in place.